In CSV mode, calling GetData on a config table such as MailInformationData before calling Load leaves the cache as an empty dictionary. After that the CSV is never parsed, so every lookup misses. A lookup on its own should be enough to get real data, with no ordering rule for callers.

Today GetData, when _dataDic is null, fills it with a new empty dictionary. Load parses the CSV only while _dataDic is null, so a lookup that runs first blocks the parse for good and GetData only ever sees the empty table. The doc comment on Load records this ordering trap instead of fixing it. The same pattern repeats across the config classes (Rank, Fashion, Property, Viplv, Daily and others), so I am fixing it in all of them the same way.

The smallest fix is for GetData to call Load itself when _luaConfigName is null and nothing is cached. When a Lua config name is set, it keeps the empty dictionary, because Lua-backed lookups fill it on demand. I won't make Load parse when the cache is non-null, since that would undo data that is already cached. The comments that warn about ordering can then shrink. A test should call GetData with a known key before any Load and check that it returns the CSV row. It should also check that a later Load returns the same cache.